Comments in the hardware setup view, and in the native physical automation runtime next to it, are sprinkled with internal tracking codes such as P210, P244, P247, P248, P249, P243, P245 and Y16, Z18 or S104. To a reader without access to whatever tracker those refer to, they are noise: they add nothing to the explanation and make the comments harder to read. Please clean up these comments so each one stands on its own and explains the behaviour in plain words. Code behaviour must not change.

The hardware setup view carries a lot of explanatory comments around its sizing logic. They cover the resting strip height that is halved per open Sensor drawer, the viewport-driven caps that are computed after layout, the wrap floor, and the 7% dead zone in the flow-host resize handler. The prose in these comments is good and says why each rule exists. Throughout, though, it is tagged with codes like "(P248: …)", "(P210)", "(P244 — …)", "P247's Refresh-All wrap", "(P249 follow-up)", "(P243 review)" and "(P245 refactor)". Those tags point at something outside the code. A reader who cannot look them up gets nothing from them, and a reader who can may be sent to stale material. The comment already states the reason, so the tag is redundant.

My plan is to drop each tag and keep the sentence intact. In most places that means deleting a parenthetical and tidying the punctuation around it. Take "halved per open Sensor drawer (P248: the sensors must not overwhelm the screen)". It becomes a plain parenthetical with the same reason. "P247's Refresh-All wrap" becomes "the Refresh-All wrap". In the dead-zone comment, "(P247/P248 on top of the upward ratchet)" becomes "(on top of the upward ratchet)". In the DataContext comment, "(P245 refactor): it is reference state" needs its colon and line break rearranged so the sentence still reads cleanly. Where a tag carried the only hint of meaning, I would have to write that meaning out. Here that never happens: every tag sits next to an explanation that already covers it.

I am keeping the dated quotes such as "more print falls under" with 2026-05-21, and the "ready to connect" note. They record the observed symptom in the reporter's words, and they don't depend on any outside lookup. It would be tempting to reword comments more broadly while I'm in there. I'll resist that and change only what touches the tags, so the edit is easy to review and cannot alter meaning.

The same sweep applies to the automation runtime class. Its summary reads "Feature Z15.2/Z16.5/Z17.7/Z28.1 native physical automation owner". Other comments there carry Y16, Y16.7, Z18/INT003, S104 and Z24.1. These get the same treatment: remove the code, and capitalise the first word where the tag used to start the sentence. Other files probably have similar tags too, and a repository-wide search for that pattern is worth a look afterwards, but I will keep this change to these comments.

The edge cases are purely textual. XML doc summaries must remain well-formed, so the closing summary tag after "dishonest display" stays put. Line wrapping should stay roughly within the existing width. No code identifiers appear inside the removed text, so nothing that documentation tooling resolves is lost.

No executable line changes, so there is no behaviour for a test to pin down. The sizing arithmetic in Layout and OnFlowHostResized is untouched: the columns, rows, wrapFloor, resting and the dead-zone condition all stay as they are. The check is that the project builds cleanly, including any warnings-as-errors on doc comments, and that the existing tests still pass unchanged.